Point redemption in the WeChat promotion code has several faults. A member whose balance exactly equals a gift's price is told the gift is unaffordable. One exchange under a store-bound coupon rule changes which store's balance every later request in the process reads. A tiered rule whose first tier starts above zero can take more points than the member asked to spend. A failed WeChat notice after a gift redemption is reported through the ordinary message, although the redemption is already committed. Each of these should behave correctly and be pinned by tests.

In the gift list, a gift is marked `isok` only when `GiftList.Point > giftList.GiftPoint`. The comment above it spells this out: a balance exactly equal to the price marks the gift unaffordable. That cannot be what anyone means by being able to afford something. I will use `>=`, so a balance that covers the price is enough. This is the whole fix there, and a test should set a member's balance exactly at a gift's price and expect `isok`.

The store problem is worse. `StoreId` is a private static field read once from the "mdid" app setting. Two methods, the coupon balance lookup and the post-commit balance re-read in the exchange, assign `wxGiftCouponRule.storeId` or `Coupon.storeId` straight into that static when the rule is bound to a store. From then on, every call in the process reads that store, including calls under rules bound to no store. I could restore the field after each call, but that would still race between concurrent requests. Instead, each of the two places will copy `StoreId` into a local `storeId`, override the local when the rule has a store, and pass the local to `ProcAccount`. The static stays as configured. The field's doc comment, which warns that later calls are affected, shrinks to the note about a missing setting giving 0. A test needs one rule bound to store 2 and one bound to none, both reading the balance of a single store. The unbound rule should run after the bound one and still read the configured store.

The tier loop checks `LeftPoint >= (JFSX - JFXX)` for every tier. The first full tier is handled differently: it adds `JFXX * FLBL + FLJE` and, per the comment, subtracts its whole upper bound from the points left. Take a first tier from 100 to 200 and a request of 150. The check passes, because 150 is at least 100, and then the code subtracts 200, more than was requested. So when `couponMoney == 0` the condition must compare against `JFSX` itself. Later tiers keep the width test. Rewriting the first-tier arithmetic to consume only the width would change how much money the first tier yields, so I prefer to tighten only the entry condition. The comment will say the tier is full only when the points cover its upper bound.

Edge cases: a first tier starting at 0 behaves the same under both conditions, since JFSX minus 0 is JFSX. A request below the first tier's upper bound now fails that tier's check, and how the loop treats such a partial first tier after that still needs a look. Tests should cover a tier starting at 100 with a request that lies inside it, and expect no more points taken than asked. They should also cover a rule with `BJ_KCDYJF` 1, where a 250-point request on a 0–100 tier should leave a balance of 0 and give the 10-yuan coupon.

After the gift transaction commits, `SendMessage_Gift` writes its result into `msg`. A failed notice then probably looks to the caller like a failed redemption, even though points are gone and the record exists. I will route that output into `ErrorMsg`, with a comment that the redemption is committed and only the notice failed.

The existing gift test comment, which says a failed notice only sets msg, needs to say `ErrorMsg` instead. New rules and tier items go into the test setup for the deduct-whole-request case, the first-tier-above-zero case and the two store cases.